The workflow record view reads the record's step index twice: once earlier and again in a separate local just to label the step rows. That duplicate is noise and could drift from the other copy. Row statuses should keep meaning the same thing while the code carries one source for the current step.

Right now the step table builds `currentIdx` by casting `Json.I(rec, "stepIndex")` to int. It then labels each template row from it: rows before it are complete, the matching row is current, and later rows are pending. The surrounding scope already has an `idx` in use. It probably holds the same record step index, but I still need to confirm that it is derived from `rec`'s "stepIndex", that it is an int, and that nothing changes it before this table is built. If any of that is off, dropping the local would change which row shows as current.

Once that checks out, I delete `currentIdx` and use `idx` in the status expression. The comparisons stay exactly as they are. The loop still walks `tmplSteps`, and the handling of records with fewer step entries is untouched. I am not re-reading the value inside the loop, because one variable is enough. A test should pin down that with stepIndex 2 the first two rows read complete, the third reads current, and the rest read pending.